The post parser task service does not build. The overview query that loads the workflow runs for matched tasks and reports the auto-buy threshold and minimum remaining coins refers to names that the class does not declare. It should read runs through the service's own database context and take both values from the purchase options the service receives, so the overview works again.

In this part of PostParserTaskService, the method that builds the scoped overview gathers the distinct WorkflowRunId values of the rows. It loads the matching WorkflowRunDbModel entries with their NodeExecutions from `gig.Set<...>()`. It then fills AutoBuyThreshold and MinimumRemainingCoins from `gin.Value`. Neither `gig` nor `gin` is a member of the class, and what they were meant to be is unclear. The names the service works with are `db` for the context and `purchaseOptions` for the options. The fix is to use those two names. I leave the query shape, the AsNoTracking, the Include and the decimal casts as they are. The constructor is leaving the other part of the class, so I still need to check that whichever part now declares it keeps `db` and `purchaseOptions` under those names. The import of Configurations.Models.Domain looks unused here, so I drop it.

Because the values are cast to decimal, the option fields are probably double or float. A test should check that the overview reports the configured AutoBuyThreshold and MinimumRemainingCoins. It should also check that the runs come back keyed by id with their node executions. The ToDictionary on facts still throws on a duplicate id, as its comment says.